The test suites each repeat their own way of drawing the bow and of tapping a key. Some hold Mouse0 through EngineLoop, some run "press X" and "release X" commands, and some use small private helpers. Tests should share one way of doing each, so they stay consistent and are easier to read and maintain.

In this file, Shoot(yaw) draws the bow itself. It calls EngineLoop.Press on Mouse0, waits 0.7 seconds and releases, then waits another 0.6 seconds. The vehicle-start test taps Space through two Program.Run calls, "press Space" and "release Space". Other test classes repeat the same sequences, and one has its own private Tap helper with those two Program.Run calls. Another has a Key helper that steps frames directly. I am moving Tap and Draw onto Host so every suite calls the same code. Tap keeps the Program.Run form, so a key goes through the same path as typed commands.

Here Draw(0.7f) should do exactly what the old press, wait and release did, so the 0.7-second hold and the 0.6-second wait after it stay as they are. The Space tap changes only how it is written. It still runs press and then release before the StartText check. The test should still find StartText hidden right after the tap, and after 5 seconds the camera should sit at crl.CarPos.